When saving a drawing through either save routine in this utility, a failure during the save leaves the document modified. The temporary frame stays in the drawing, and image file paths remain as they were changed for the save. The user sees the error, but the drawing on screen is no longer what it was. Also, the seventh choice in the save dialog does not write a 2010 DWG file. It should do so.

Both save routines follow the same pattern. They change the document for the save: they possibly add a bounding vdRect and rewrite Images[i].FileName. Then a switch on dialog.FilterIndex calls ActiveDocument.SaveAs with the chosen IoProvider and stores the result in flag2. After that a restore block removes the frame when rect is not null and puts back the names from strArray. That restore runs only when nothing throws. If SaveAs or a file copy in the switch raises an exception, control jumps to the outer catch. That catch reports the message, but the document keeps the temporary state. The same problem exists in the installation code's SaveDrawing and its sibling, and I'm fixing those the same way.

I'll wrap the switch in try and move the existing restore block, unchanged, into finally. I'm not adding cleanup calls inside the catch, because the catch sits outside and would need rect and strArray passed to it. A finally also covers paths that return normally with flag2 false. The outer catch still receives the exception and its message. The false-return message path stays as it is. One edge case: if no case matches, rect can still be null, and the null check already handles that. While here, I'm changing case 7 in the first routine to IoProvider.Acad_2010_DWG_Format, since it currently writes VectorDraw DXF. The dialog's filter list probably labels that entry as DWG, but I still need to check. For tests, I'll force SaveAs to throw and check that the frame is gone, the image names are restored and the error message still appears. I'll also check that filter 7 produces a 2010 DWG file.